The whale attack test checks damage with a hardcoded assumption: it expects total health loss to exceed 60 per bite. That ties the test to a magic number instead of the whale's actual attack damage, and health lost to other sources between bites muddies the sum. The test should confirm that a single bite costs about what the whale's attack is configured to deal.

Right now the test counts "PlayerHurt" messages in an integer, and at the end it asserts that Fish.Health is below Fish.MaxHealth minus 60 times that count. The 60 is a guess at per-bite damage that nothing in the scene pins down. Also, the fish may lose health gradually, from drain or other effects, so the total at the end mixes bite damage with everything else. That makes the check loose in one direction and fragile if anyone tunes the whale's attack value.

I want to measure each bite on its own. Watch already runs every frame inside RunUntil, so I can record Fish.Health there as a baseline. Then the bitten callback stores the difference between that baseline and current health at the moment of the hurt message, and bites becomes a list of those amounts. The loop condition only needs bites.Count > 0 in place of bites > 0, still alongside the Retreat check. Afterward I read the expected value from the whale's AttackEnemy.damage instead of hardcoding one. I assert that the first bite falls between damage and damage plus 5. The small slack covers the drain from the few frames since Watch last sampled health. I check only the first bite because that one is guaranteed to exist.